When the stored database version is 142 or lower, the three pre-step scripts run one after another. A failure from one step is overwritten by the next, and the method always reports success. A failing pre-step should stop the chain, and its error message should reach the caller.

Today the method sits in a while loop keyed on the success text from StringTable.GetText159(). Inside the loop, each of the three lines assigns scriptError: it takes the success text if DatenbankVersion is above 142, otherwise the result of ReadPreStepOne, ReadPreStepTwo or ReadPreStepThree. The loop then unconditionally returns GetText159(). So at version 142 or below all three steps always run, each result replaces the one before, and the caller never sees an error. The loop never iterates more than once, so it only hides that behaviour.

I'm replacing it with a straight sequence. If the version is above 142, the method returns the initial success text at once. Otherwise it runs step one, and runs each later step only while scriptError still equals the success text, then returns whatever scriptError holds. I'm not keeping the per-line ternary, because checking the version once up front reads more clearly. Tests should cover three cases. At version 143 or above, no step runs and the result is success. At 142, with step one failing, steps two and three are not called and step one's message comes back. With all steps succeeding, the result is success. Callers that ignored the return value probably need a look now that errors surface.